An agent's full metadata says whether the machine runs in EC2, but it does not say which instance it is. Code that acts on an agent in EC2, such as the EC2 stand-by work, needs the instance's details: its region, zone and so on. The agent metadata contract should carry the EC2 instance description alongside the existing flag.

Today ICommonMetadata exposes only bool IsEc2Instance next to CloudType. A consumer can tell that an agent is in EC2 but cannot learn which region or zone it is in, so it has no way to build an EC2 location for it. The Ec2Metadata type in the Metadata.EC2 namespace already describes an instance, and the Core side is getting a CoreMetadata that pairs IsEc2Instance with an Ec2Metadata. I want the agent interface to mirror that pairing.

I could replace the flag with a null check on the new property, but IsEc2Instance stays so existing callers keep working. The new property is documented as null unless the machine runs in EC2, and callers must handle that null. The concrete metadata class that implements this interface needs the matching property and the using directive. Whatever populates agent metadata probably still needs a look so it fills the property in. Tests should mock ICommonMetadata with and without Ec2Metadata.